Every time a WUNC_Core component runs Awake, it reallocates the static direct-stream table along with a 32768-byte native buffer for each of its 64 slots, about 2 MiB in all. None of this memory is freed, so each extra instance or scene reload that brings the component back leaks the whole set and overwrites the static pointer that held the previous one. The direct-stream storage should be set up once per process and shared by later instances, so memory use stays flat no matter how many times the component wakes.

Right now Awake sets s_DirectStream.count to 0 and max to 64, and sizes the slot struct with Marshal.SizeOf of WUNP_DIRECTSTREAMDATA_INT. It then always calls AllocHGlobal for the slot table. After that it walks the table with pptr2, allocating a 32768-byte pBuf for each slot and writing it in with StructureToPtr. s_DirectStream is static, but the allocation has no guard. A second Awake replaces pData and drops the old table and all 64 buffers, and nothing in this file frees them.

The smallest fix is to allocate only when s_DirectStream.pData is IntPtr.Zero. The first instance creates the buffers and later ones reuse them. I could instead free the old blocks before reallocating, but that would yank buffers out from under any instance that still uses the shared static. Freeing would also need a walk over every slot's pBuf. The buffers are meant to be process-wide, so allocating once fits better. count and max are still reset on every Awake, so a later instance starts with count 0 over the existing slots. That is probably intended, but the callers that read count still need a look.

One edge case is that this depends on pData starting at IntPtr.Zero. That holds for an uninitialised static struct field, as long as nothing else sets it earlier, which I should confirm. A test should create two instances and check that pData and the first slot's pBuf keep the same address after the second Awake.